The serializers name the Cerealizable interface in their override signatures under three different namespaces. This file uses com.telnenix.serialization.serializers, the router serializers use com.telnenix.serialization.messages, and the history ones use com.telnenix.beans. Cerealizable should live in one place, com.telnenix.serialization, and every serializer's overrides should refer to it there so the code builds consistently.

The quote stop parser service response serializer overrides getBeanSerializeSize, serializeBean and setHeaderValues. All three take a fully qualified com.telnenix.serialization.serializers.Cerealizable. Other serializers name the same interface under com.telnenix.serialization.messages or com.telnenix.beans. An override only matches its base method if the parameter type is the same type. With the interface settled in com.telnenix.serialization, these scattered qualifications no longer match. I could add using directives or aliases, but that would hide the inconsistency. Other serializers already spell the type out in full at each signature, so I change the namespace prefix in place on all three methods and keep that style. The method bodies stay as they are. This serializer never serializes the response, and its size and serialize methods exist only for structural reasons.

The same rename has to reach the router and history serializers and probably the abstract base serializer, plus any other file that still names the old namespaces. I still need to search the project for those. The main check is that the whole solution compiles with every override resolving. A round-trip serialization test for a router response would confirm that behaviour is unchanged.